Several archiving behaviours need fixing, and the tests should pin them down. When a mail already carries a category such as "Archived 2025", it is not marked "Archived", because that name merely appears inside the other category. When the configured Outlook archive folder path does not fully exist, the mail can still be moved somewhere. The delete confirmation is asked only once and never again at later archivings. A selection that contains a non-mail item must still archive the mail beside it.

Right now the marking step checks `mailItem.Categories.Contains(settings.SelectedCategory)` on the raw comma-separated string. A substring hit is enough to count as "already marked", so "Archived 2025" blocks "Archived". The folder walk sets `folder` from `GetDefaultFolder` and descends through `folder.Folders` for each path segment. I think that when a segment is missing, `folder` is left at the last match, so the mail probably lands in a parent such as "Archive". The move also swallows every exception and writes the "moved" log line even when the move failed. The delete prompt is guarded by `deletedWithConfirmation == 0`, so after the first confirmed deletion the prompt never comes back.

I plan to split the categories on commas, trim them, and compare whole names. In the folder loop I'll reset `folder` to null before each child lookup and stop as soon as it stays null, so a missing segment means no move at all. I'll move the log write inside the try block and show the error rather than hide it. For the prompt, I'll compare against `transactionID`, so it is asked once per archiving run and not once per session.

The tests should cover four cases. First, a mail with "Archived 2025" ends up as "Archived, Archived 2025" and stays in Inbox when `OLArchiveEmailFolder` points to a missing "Archive\2026". Second, a No answer at a second archiving still produces the prompt and leaves the mail in "Archive". Third, a selection of a plain object plus a MailItem, archived through the context-menu button, reports one copy. Fourth, the config dialog now reports save failures, and that needs its own test elsewhere.